The input loop that replays key presses builds a fresh array of keys on every frame while a command repeats. A long repeat like "1000 Space" therefore allocates once per frame for nothing. The key list for a line should be built once and reused for every frame it drives.

Each input line is split into an optional leading frame count and a list of key names. The names are parsed into nullable KeyCode values, and the line is rejected with "unknown key in:" if any name fails. Valid lines then call Engine.Frame once per frame. The catch is that the call to Engine.Frame sits inside the loop and does `keys.Select(key => key.Value).ToArray()`, so the same unwrap-and-copy runs on every iteration.

I'll rename the nullable array to `parsed`. I'll unwrap it into a plain `keys` array once, after the null check, and pass that same array to every frame. Sharing one array is fine only if Engine.Frame does not keep or change the array it gets, and that still needs a check. A test should confirm that a repeated line delivers the same key set on every frame. It should also confirm that a bare count, which gives an empty key list, still advances the requested number of frames.